Two problems show up in the server's object lifetime handling. Concurrent Release calls on a reference-counted entry can both decide the count reached zero. The leasing timer is configured but never runs, so stale entries are never cleaned up. Each entry should be disposed exactly once, and the periodic cleanup should actually happen.

Right now Release calls Interlocked.Decrement on m_referenceCounter and then reads the field again to compare it with zero. That second read is separate from the decrement. Two threads can both decrement and then both see zero, so Dispose runs twice. The existing comment accepts this because Dispose reads and nulls the field, but that only hides the race. The fix is to compare the value that Interlocked.Decrement returns. Each caller gets its own post-decrement result, so exactly one caller sees zero. I prefer this over adding a lock because it stays lock-free. I also replace the comment, since it describes the old tolerance.

In the constructor, m_leasingTimer gets its Interval (30000 ms) and the OnLeasingTimer handler, but nothing starts it, so the lease cleanup never fires. I need to start it after subscribing. Tests should pin down two things. Under parallel Release calls from a known count, Dispose runs once. The timer's Enabled is true after construction.